Creeps in the test game never hurt anyone. A slime can notice and chase a player, but when it reaches them nothing happens. That means we cannot check the basic combat loop: taking a hit, the invulnerability frames that stop an immediate second hit, and a raised block moving the damage onto stamina. I want the built creep to attack a player in reach at a steady rate, through a real hitbox in front of it, so a test can pin all three of these behaviours down.

Right now the creep prefab builder adds the Creep component, links it to its script and gives it an awareness sphere of radius 8. It does nothing else. CreepBehavior_StandardCreep is left with no combat colliders and whatever attack rate it defaults to. The script creep also has no model, and the behaviour probably reaches for an Animator on that model when it looks at or attacks a target, so I'll add a blank model prefab with an Animator. I'll set _attackRate to 0.8 and turn on _attackAnimSmoothReset. I'll also create a hitbox child with the existing New_Hitbox helper and hand its CombatCollider to _creepCombatColliders. The new attack branch opens each of those colliders for the creep's _attackActionBuffer and closes it afterwards.

Link_Siblings needs a fix first. It fills every public component-typed field that is empty, or that holds something from outside the object, with a sibling of the same type. A field of type NetworkIdentity on the behaviour probably names the target, not the creep, but it would be pointed at the creep's own identity. IsTargetLocated would then likely see the creep itself and the attack would misfire. Excluding NetworkIdentity alongside the existing same-type rule keeps every other sibling link as it is. I prefer that over naming individual fields, because other components may carry identity fields meant for other objects too. I'll update the comment to match.

Elsewhere, Creep now drives its behaviour's update calls ahead of its isServer check. CreepBehavior gains the collider-opening coroutine. StatusEntity makes blocking cost stamina once the shield threshold is passed. The test should face a slime and pin down several things. One hit lands within 10 frames and sets _inIFrame, and no second hit comes 40 frames later. The second hit lands after 40 more. After Q is pressed, health holds and stamina drops by the damage.